The level menu code still carries casts that do nothing. They clutter the code and trigger redundant-cast warnings. The project-wide cleanup of such casts should cover this menu too, with no change to how level buttons are built or how clicks on them behave.

Two places in MainMenuNew read a level from GameManager.Instance().thePlayer.levels[i] and apply "as Level" to the result. The first is the loop that builds the level menu buttons, from index_from up to index_until. The second is LevelButtonClicked, inside the check for remaining lives or unlimited lives. I am dropping "as Level" because the levels collection is probably already typed to Level, which makes the conversion an identity that the compiler flags. This matches the other redundant casts being dropped elsewhere, such as on the GetComponent<Text>() results and the int font-size expressions. I still need to confirm the declared type of levels on the player class. If it were an untyped collection, removing the cast would not compile.

There is no edge case in behaviour. With the static type already Level, "as" cannot turn a valid element into null, and a null element stays null either way. A test only needs to confirm that the project compiles without the warning. It should also confirm that the level menu still lists the same buttons and that clicking one opens the info panel or loads the level as before.